Each test class keeps its own private copy of the same reflection helpers: calling a form's private handler, reading a private field, and waiting for a dialog to show. The copies drift apart in binding flags, sender arguments and timer interval. Keep one shared set in the test module instead, so every test drives forms the same way and a fix made once reaches every test.

The Issue6 nippo tests define three private helpers. Invoke calls a method found with NonPublic, Public and Instance flags. Field reads a non-public instance field. WhenShown starts a 200 ms timer that looks for the first visible open form of type T, optionally filtered by a pick predicate, then stops itself and runs the action. The shared TestDb module already has Invoke with the same flags, and a WhenShown that has no pick, polls every 50 ms and checks only Visible. To delete the local copies, I first extend the module's WhenShown with the optional pick filter and set its interval to 200 ms, matching what these tests rely on. I also add a public Field there. After that the private helpers can go, and the calls should bind to the module's versions unchanged.

The same duplication appears elsewhere. Issue5 has Run, Issue4 and Issue7 each have their own Click, Issue8 has Field, Issue9 has an Invoke that takes the event args, and Issue11 has Handler. Those callers need to move to Invoke or Click, and the sender each one passes needs a check. Issue9 passed Nothing, so its calls now give Nothing and EventArgs.Empty explicitly. Issue7 also passed Nothing, so I should confirm what the shared Click sends. The existing tests still passing would be the proof here. Dialog timing matters most: the 200 ms interval and the pick filter must behave as before.